When the host builds a racecourse, the context views and their race controllers come alive before any track exists, because the track is only created afterwards. A controller that looks up the track by type while it starts up probably finds nothing. The track should already exist when the context views wake, but its own startup should still run after theirs, for both flat and jumps races.

Today BuildRacecourse creates the inactive "RaceContexts" root, adds the selector and one context view per sport, and activates the root. Only then does it call BuildTrack, which creates the inactive "Track", adds its start, waypoint, finish and, for jumps, hurdles and data, and activates it before returning. So every context view and controller runs its startup before any Track object is in the scene. If a controller resolves the track by type then, the lookup probably comes back empty. Moving the BuildTrack call ahead of the root would fix the lookup, but it would also activate the track first. Its own components would then start before the views they are meant to follow, which reverses the dependency.

I will split creating the track from activating it. BuildTrack stops activating the track and returns it still inactive. BuildRacecourse calls it first, builds and activates the context root, and activates the track last, then fills the 3D view as before. Both header comments need updating to describe this order. One caveat: the track is inactive while the controllers start. The lookups therefore probably either include inactive objects or happen later than the first activation. I need to check that in the controllers. A test should build each racecourse variant and assert that every race controller resolves the track, and that the track's components start after the context views.